Server-name formatting mishandles "https://" addresses and names that end in a bare colon: a secure address like "https://tfs01:8443" is misread, and "tfs01:" never gets the default port. Separately, asking for a work item type in an unknown project crashes instead of reporting that nothing was found. Both should behave predictably.

In FormatServerName, hasProtocol only recognises "http://". The port check strips just "http://" before looking for a colon, so in "https://tfs01" the scheme's own colon counts as a port and no default is added. A trailing bare colon also sets hasPortNumber, but the validation block skips names ending in ":", so "tfs01:" probably comes out with an empty port. I will accept both schemes, strip both before the colon test, and treat a trailing colon as no port. When the default is appended, TrimEnd(':') stops a double colon. Stripping "https://" before "http://" does not matter, because the shorter prefix does not match inside the longer one.

GetWorkItemTypeInfo passes GetTeamProject's result straight into the loop, so an unknown name throws a NullReferenceException. Returning null fits the method's not-found case. Callers still need a look to confirm they handle null. The tests should pin that "https://tfs01:8443" keeps its scheme and port, and that the existing http cases and the "tfs01:abc" exception still hold.